E-mail triggers that match the subject with a regular expression do not work on Mono. The pattern check relies on compiling the regex into an assembly, and that runtime cannot write such an assembly. So even a correct pattern such as "^Zone \d+ open$" is treated as invalid, and the trigger reports itself as not configured. Valid patterns should be accepted on every runtime, and malformed ones should still be rejected. Tests should cover this, and they should also cover how a device keeps its data when it is saved as JSON and loaded back.

RegExPatternValid rejects Nothing, empty or whitespace-only patterns first. It then builds compilation info and calls Regex.CompileToAssembly. An ArgumentException means the pattern does not compile, and any other exception also returns False. On a runtime that cannot write the assembly, CompileToAssembly throws PlatformNotSupportedException. The general Exception branch catches it, so every pattern looks invalid there. The e-mail trigger probably uses this function for its TriggerConfigured check when EmailSubject_RegEx is set. That would leave regex subject triggers permanently unconfigured on Mono.

I want to keep CompileToAssembly as the main test, because the doc comment defines validity by it. Where the platform refuses, I only need a narrow fallback: catch PlatformNotSupportedException on its own and try constructing a Regex from the pattern. If that throws, return False. If it succeeds, execution leaves the Try block and probably reaches the existing success path. I prefer this to switching everything to a plain parse, because that would change behaviour on runtimes where compilation works. The new branch has to sit before the general Exception catch or it never runs. It does not clash with the ArgumentException branch, since the two exception types are separate. I will update the doc comment to describe the Mono case.

On the edge cases, blank patterns are still rejected before compiling, and Pattern is still never modified. A syntax error such as "(unclosed" throws on both paths, so it stays invalid everywhere.

The first test builds an EvTrig_EMAIL with a plain sender and a regex subject. It checks four things:
- The trigger is configured.
- A sender that differs only in letter case still matches.
- A subject that does not match, or a different sender, does not fire.
- Changing the subject to "(unclosed" makes TriggerConfigured false.

The second test covers DeviceClass persistence, which nothing tests yet. It sets VS and VG pairs, a named extra-data entry, an associated device and the HIDDEN misc flag. It then runs a JSON round trip with TypeNameHandling.Auto and asserts each part survives. The extra-data entry is stored as "timername" and read back as "TimerName", which pins down case-insensitive lookup.